Several forms name their key-filtering handler simply KeyPress, which collides with the KeyPress event every form inherits. In one form the method even carries a new modifier to hide that event. This is confusing to read, and inside those forms the form's own KeyPress event can no longer be reached by name. The handlers should get distinct, descriptive names that say what they filter. The alarm and threshold fields and the Num_Sens control must keep exactly the same typing behaviour as today.

Right now the form that owns Num_Alarm1, Num_Alarm2, Num_Alarm3 and NumMaxThresh declares its filter as private new void KeyPress. The designer wires each field with new KeyPressEventHandler(KeyPress), and that compiles only because the method hides the inherited Control.KeyPress event. Another form declares the same filter without new, which probably just earns a hiding warning. The forms that handle Num_Sens do the same with their separator-mapping handler. In all of them, writing KeyPress inside the class resolves to the method and not the event, so the form's own key event cannot be subscribed to by that name. The whole problem is the name.

I could keep new, or reach the event through base, but that leaves a misleading name in place. Renaming is simpler. The shared filter for the alarm and threshold boxes becomes KeyPressDecimalNumber, because it accepts digits, sign, exponent and the decimal separator. The Num_Sens handlers become Num_Sens_KeyPress, which follows the designer's control_event naming since they serve a single control. The method bodies stay as they are, so the digit, sign and 'E' filtering and the '.'/',' mapping to the current culture's separator are unchanged. The malformed-entry behaviour that the comments describe also stays as it is; that is outside this task.

Every designer subscription has to move with the rename, in both layouts, with and without the this. prefix. A missed reference would point at the event and fail to compile, so the compiler will catch it. A test should check that typing into the alarm and threshold boxes is filtered exactly as before, and that '.' and ',' in Num_Sens still become the culture's separator.